In the JobTests class, several tests open the lab test list and press New to get a blank LABTestHeading form. Each of them repeats the same three steps by hand: show labdisplay, click NewToolStripButton, then pick up Forms.LABTestHeading. The copies make the tests longer and hide what each one checks. If the way a new heading is opened ever changes, every copy has to be edited. The tests should get a fresh heading form from one shared place, and what they check must not change.

Right now Add_StoresTheHead_AndShowsTheNextCode, Save_WithEmptyTestType_AsksForIt_AndStoresNothing and Details_PlaceholderClearsOnFocus_AndComesBackWhenLeftEmpty each start the same way. They show Forms.labdisplay, call PerformClick on NewToolStripButton, and then read Forms.LABTestHeading. The Save test does not even keep the form in a variable. It passes Forms.LABTestHeading.Save straight to Click. These tests do not differ in this opening step, so it belongs in one private helper next to Click and the other helpers in the class.

I'll add a private function OpenNew that does those three steps and returns the LABTestHeading. A function that returns the form suits the callers better than a Sub that only opens it. Two tests store the result in Heading. The Save test can chain OpenNew().Save into Click on one line. The helper still reads Forms.LABTestHeading after the click, just as the tests do today, so any form state the click sets up is carried over as before. I'll add a short summary comment to match the style of Click.

Only the tests that go through the New button change. Other tests in the class may open the heading in a different way, for example for editing, and I'll leave those as they are. Their asserts stay the same: "01" in LID, the "Please Fill Test Type !!!" message with Stored().Rows left empty, and the Detail placeholder behaviour. The existing tests are the check here. They should all still pass with nothing else changed.